When player one has fallen for good with no lives left and player two has also fallen but still has lives, a cage that comes into view stays empty and hidden. It should hold player two instead, so a co-op game can go on while the second player has lives left.

In PlayerCage.OnTriggerEnter2D, the first branch is entered whenever player01Instance is gone and player01Stats exists. Only inside that branch does it check lifeCount > 0 and playerCagesVisible == 0. So when player one is dead with zero lives, the branch is still taken and does nothing, and the else-if for player two is never reached on that entry. My fix is to move the lifeCount > 0 test up into the outer condition. A player one with no lives then falls through to the player two check. The visibility check stays as the inner condition, because when player one is eligible but another cage is showing, I don't want to start caging player two. The doc comment and the else comment need rewording to match.

The test sets player one to one life and drops both players off the level, so player one's stats reach 0 lives and player two's instance is gone. It then builds a cage prefab with a trigger collider, sprite renderer, indicator and colour swaps, and instantiates it at the camera. After one step, cagedPlayerNumber should be Two and the sprite renderer enabled.